When the test-servers CSV table has a row with no columns or a repeated id, loading stops there and every later row is lost. Such rows should be logged and skipped so the rest of the table still loads, keeping the first row for a repeated id.

In CSVWebTestServers the read loop logs "Column is less than 1" when splitString has no cells, then goes on and indexes the missing cell anyway. For a repeated id it logs the duplicate, then calls m_kItems.Add with the same key. Add throws on the repeat, so the log line is the last thing that happens and the whole load ends at that row. One fix would be to swap Add for the indexer and overwrite silently. I'd rather skip the row, because then the first definition wins and the error log still points at the bad line. The same pattern appears in the sibling CSV loaders (CSVStoneReset, CSVWeatherAudio, CSVWarriorInitPos, CSVYellowBattleNotice), so they get the same treatment.

Each skip has to advance the loop the same way the normal path does, by reading the next line and incrementing nLine. If it doesn't, continue spins on the same line forever or the line numbers drift. The comment above Add also needs updating to say duplicates are skipped. Non-numeric ids still throw and are caught as before; this change leaves that alone. A test should load a table with a duplicate id followed by valid rows. It should check that the first entry is kept, that the later rows are present, and that the nLine values in the logs are correct.